The sensor wrapper no longer builds against the current shared enum definitions. The result-code enum now names its success value SUCCESS instead of OK. The event-action values carry an EVENT_ prefix. The sensor-type "all" value and a few large failure codes no longer convert the way the code expects. The native interop layer still uses the old names. Its code should compile again against these definitions and behave exactly as before: success is still told apart from failure, the no-sensor and end-of-list codes are still tolerated, and event reset and set still work.

The interop layer wraps most native SENSOR_* calls the same way. It takes the uint return code and compares it with the enum's success value. Anything else goes to ExceptionForFailures, which looks up a message and throws. FindFirst, FindNext and GetBufferData each allow one extra non-error code: FIND_FIRST_NO_SENSOR, FIND_NEXT_NO_SENSOR and BUFFER_NO_DATA. GetVersion treats a failure as "unsupported component". Two small helpers call EventModify with a reset or a set action.

The cause is a rename in the enums this code depends on. The success member is now SUCCESS rather than OK. The event actions are now EVENT_RESET and EVENT_SET rather than RESET and SET. Every comparison against (uint)Results.OK, and both EventModify calls, now refer to members that no longer exist. I am not touching the enums themselves. Other parts of the library and its callers probably already use the new names, and Results is likely part of the public surface through OperationFailureException. So I update the call sites to the new names instead of adding OK back as an alias. An alias would leave two spellings for one value and would also need the same treatment on EVENT_ACTION.

Behaviour has to stay the same, so every check keeps its exact shape. That means the same != test, the same extra codes allowed in FindFirst, FindNext and GetBufferData, and the same function-name string passed to ExceptionForFailures. ResetEventWrapper still ignores EventModify's result. I am only renaming within each check. I also need to confirm that SUCCESS has the same numeric value OK had, which is probably zero, because the native side returns plain numbers. Likewise EVENT_RESET and EVENT_SET must carry the same integers as the old members, or EventModify will do the wrong thing without any error.

Other files need the same kind of fix. The device enumeration compares results with OK and loops while the result is OK, so those move to SUCCESS. Its search type used SENSOR_TYPE.ALL, which apparently now lives on an internal type, so it needs a cast into SENSOR_TYPE. The buffering code casts failure codes such as FAILED_TO_SET_NOTIFY_THRESHOLD_EXISTING_VALUES_USED to UInt32. If those are now signed enum values with the high bit set, a constant cast to UInt32 will not compile, so those casts must be wrapped in unchecked. The device identifier enum marks its second-instance members Obsolete with error set to true. That is an error the surrounding pragma 618 cannot silence, so it probably has to become a warning for internal references to keep compiling.

One edge case needs attention: the unchecked cast has to give the same 32-bit pattern the native layer returns. Otherwise the special-case messages in the buffering code will never match and the generic exception is thrown instead. I also want to check that no other file still refers to Results.OK or the old EVENT_ACTION names, since the compiler will point those out.

For tests, I want to pin down four things. A zero return from each wrapper must not throw. A non-zero, non-tolerated code must throw with the matching function name. FindFirst returning the no-sensor code and FindNext returning the end-of-list code must both return normally, and device enumeration must then produce an empty or complete list as expected. Finally, the reset and set wrappers must pass the same integer action values to EventModify as before.